The test Cancel_EndsInCanceledOnTheCallersContext installs its own synchronization context, then resets the thread's context to null when it finishes. That wipes out whatever context the test runner had set on that thread. It can disturb later tests or the runner itself. The test should leave the thread's context exactly as it found it.

The test sets a CountingContext as the current SynchronizationContext before calling AsyncSolve. The point is that AsyncSolve captures the caller's context, and the cancel callback should post back through it. Right after starting the solve, the test calls SetSynchronizationContext(null). That assumes nothing was installed beforehand. If the runner, or an earlier setup step, had a context on this thread, it is silently discarded, and later work on the thread runs without it.

I want to read SynchronizationContext.Current into a local before installing CountingContext, then put that value back in the same place where null is set now. If the original value was null, the behaviour is unchanged. The reset stays right after AsyncSolve, before Thread.Sleep and source.Cancel. The context only has to be current while AsyncSolve captures it, so the test's assertions about the canceled callback running on CountingContext still hold. A try/finally would also cover the case where AsyncSolve throws. That is worth considering, but the minimal fix is to restore the previous context. Other tests in the file that set a context probably need the same treatment; that still needs a look.